The extended spreadsheet sheet, JalnorexSheetEx, stands apart from the ordinary Jalnorex sheet: it derives straight from the grid control, so it lacks the shared sheet behaviour and carries its own copies of value helpers. Its SetDBValue also takes only a position and a value. Screens cannot ask it to keep a figure within the cell's number format, so an over-large value lands in the cell unchecked. Callers should be able to pass checkRange, showError and overflowMessage. The sheet should then cut such a figure to the format's limit and, if asked, warn the user.

Today JalnorexSheetEx inherits Sheet directly. It defines GetDBValue, GetNValue and SetNValue itself, and its SetDBValue hands the value straight to Controller.SetDBValue with no check against the cell's editor. I want it to inherit JalnorexSheet so it picks up the common sheet behaviour. Then the local GetDBValue, GetNValue and SetNValue can go, on the understanding that the base class supplies equivalents. I still need to check that JalnorexSheet really offers those members with the same signatures, and that callers such as those using GetNValue's "0 when empty" behaviour keep compiling and behaving the same.

For the range check I add three optional parameters to SetDBValue. They default to False, False and an empty string, so existing two-argument calls behave exactly as before. The check runs only when checkRange is set, the value is neither Nothing nor DBNull, and IsNumeric accepts it; that guard keeps CDec from throwing on text. It also needs the cell's editor to be a NumberEditor, so other editors pass through untouched. Out-of-range values are clamped with Math.Max and Math.Min against MinValue and MaxValue. The warning appears only when showError is set and overflowMessage is not empty, but the clamp happens either way. I keep Controller.SetDBValue as the final step rather than assigning the cell directly, because this sheet routes values through its controller. The multi-row sheet's SetDBValue gets the same arguments and the same logic so both sheets behave alike.

Tests should pin down several cases. A value above MaxValue should store MaxValue, and one below MinValue should store MinValue. When the editor is set to positive figures only, a negative value should become 0. DBNull and Nothing should still empty the cell. Non-numeric text and non-number editors should be left alone. The warning should show only when both showError and a message are given, and in-range values should be stored unchanged.